When starting a log's download throws, the error is only logged and the whole acquisition queue stalls, waiting for a completion that never arrives. A failed start should mark that log as failed, show it in its progress display, and let the remaining logs download.

In AcquireLogs, the download and the consumer that stores entries are started under the current token, and any exception from that setup falls into a catch that only calls loggingService.Error. The method's own summary admits the consequence: the queue waits for a completion event that may never come. Nothing advances to the next log, so a single bad log blocks every log behind it. The user gets no sign of which log failed.

I'll handle the failure inside the catch rather than wrapping callers, since that is where the queue loses its chance to move on. I set summary.Status to LogAcquisitionStatus.Error and call ChangeProgressColour so the failure shows. Then I call AcquireNextLog, which is probably what the normal completion path calls too. I still need to check that a start which throws after part of the setup succeeds cannot also raise a completion, which would advance the queue twice. The summary comment needs updating to match. A test should make starting the download throw for one log and check that it ends in Error and that the next log still starts.